This entity cannot record what kind of control register a row is. The record type has to be stored as part of the entity and tracked for changes like the other scalar fields. Callers should also be able to read and set it through the `TipoRegistroControl` enum instead of a bare integer.

Right now the entity's scalar properties all follow one self-tracking pattern. Each has a private field and a `[DataMember]` getter. The setter does nothing when the value is the same; otherwise it calls `ChangeTracker.RecordOriginalValue` before assigning and `OnPropertyChanged` after. None of them holds the register type. I'll add an int-backed `tTipoRegistro` that follows this pattern exactly, so serialization and change tracking treat it like every other column. The `t` prefix matches `tTipo` and `tEstadoAuditoria` in sibling entities.

For callers, I'll put a non-DataMember `TipoRegistro` property next to `GetHashCode`, outside the generated regions. It casts to and from `TipoRegistroControl`, the same way `Tipo`, `ModoImpresion` and `EstadoAuditoria` do elsewhere. Only the int goes over the wire. A stored int with no matching enum member still casts without error, so consumers should probably handle unknown values. A test should check that setting `TipoRegistro` changes `tTipoRegistro`, records the original value and raises the property-change event, and that setting the same value does neither. The mapping and database column still need a look.